CreateStyledTextBox ignores the ContentAlignment a caller passes as textAlign and always left-aligns the text. Boxes that ask for right or centred text, such as numeric or code fields, come out wrong. The box's horizontal alignment should follow the requested alignment.

Today the helper sets textBox.TextAlign to HorizontalAlignment.Left no matter what textAlign holds, so any caller that passes TopRight or MiddleCenter still gets left-aligned text. The caller speaks in ContentAlignment, which has nine values, but a TextBox only has horizontal alignment, so I need to map the column and drop the row. I could write a switch over all nine members. It is simpler to use the flag layout: each row is one hex digit, with bit 1 for Left, 2 for Center and 4 for Right. Masking with 0x222 tests for Center in any row, and 0x444 tests for Right. Anything else, including an odd or zero value, falls back to Left, which keeps today's behaviour as the default. I'll add a comment explaining the masks, because they are not obvious.

The test should restyle one TextBox several times: TopRight gives Right, MiddleCenter gives Center, and the default gives Left. That way each call has to overwrite what the previous call set, rather than pass by luck from a fresh box's default.